Saved piece positions break on machines whose locale uses a comma as the decimal separator. The position XML is written and read with the current culture, so coordinates like -6.80 get garbled or fail to parse. Positions should round-trip identically whatever the system locale.

In manager_position, the code builds the pos XML by concatenating pos[i].x and pos[i].y straight into the string. When it loads, it calls float.Parse on the x and y attributes. Both of these follow the current culture. On a comma-decimal locale, the writer emits "-6,8", and the parser then expects that same form. Data shared between machines, or written under one culture and read under another, either fails to parse or comes back scaled wrongly. The fix that matches the format's intent is to pin both directions to CultureInfo.InvariantCulture. Formatting with ToString(CultureInfo.InvariantCulture) and parsing with the same culture keeps the XML dot-decimal everywhere. Special-casing commas would only hide the problem. The integer pos attribute is parsed with int.Parse, which is not ambiguous here.

For the online test, I want to pin down that a piece lands where the stored position says. After the player roles are announced, I'll capture BScreen once. I'll assert that it contains both the userName1 line and "player1_0 (-6.80, 0.00)". That checks that a fractional negative coordinate survives the round trip. I'm assuming the screen reports piece coordinates in that format, so that still needs a look.